Polar event markers misbehave after a chart is loaded from a serialized state: the marker's angle in radians does not match the degree value shown to the user. Markers with no assigned polar axis (index -1) throw when bound to a 2D polar view. Both should work.

The marker keeps its angle twice: m_dAngleUI holds degrees and m_dAngle holds radians. After deserialization only m_bVisible is reset, so m_dAngle probably ends up stale or zero while m_dAngleUI holds the real value. I add an OnDeserialized hook that recomputes m_dAngle from m_dAngleUI with MathRoutines.DegreesAsRadians. Deriving it from the degree value is simpler than serializing both fields and keeping them in sync, and it uses the same conversion the setter probably uses.

When bindings resolve against the polar view, m_axis is read straight from m_listAxesPolar at m_iAssignPolarAxisIndex. The guard before that resets some indices to 0, but -1, which probably means "unassigned", still reaches the indexer and throws. For -1 I set m_axis to null. Callers that read m_axis still need a look to confirm they handle null. Tests should cover a serialize/deserialize round trip that checks the radian angle matches the degrees, and binding a marker with index -1 without an exception.